Deleting or renaming a rule whose name doesn't exist currently fails with an unhelpful low-level error instead of a clear message. Callers should get a user-facing error that names the missing rule, so mistakes in rule names are easy to diagnose.

Three operations look up a rule through `context.GetRuleByName`: two deletion paths and the rename path that takes `old_name` and `new_name`. None of them checks the result. The deletion paths pass it straight into `context.Entry(table).State = EntityState.Deleted`, and rename writes `dataObject.name = new_name`. `GetRuleByName` probably returns null when nothing matches. If so, an unknown name ends in an argument or null-reference failure that says nothing about which rule was wanted.

I'll check for null right after each lookup and throw `MyUserException` with "Rule '{0}' does not exist", using `name` or, for rename, `old_name`. I'm keeping this at the call sites rather than making `GetRuleByName` throw, because other callers may rely on it returning null. I still need to confirm that `MyUserException` takes a format string plus arguments. Tests should cover deleting through both paths and renaming a missing rule. Each should raise that exception with the right name in the message, and no tracked entity should be modified.